In the online players list, clicking Bob's entry and then quickly clicking another player sends Bob an invitation. It should not, because the user meant to move the selection away from him. The toggle group turns Bob's entry off, and that counts as a second click on him. Only two real clicks that select the same entry within the short window should count as a double-click and invite that player.

Today OnClickOnlinePlayer treats a second call for the same index within 0.4 s of unscaled time as a double-click, and then calls OnDoubleClickOnlinePlayer. The entries are toggles in a group. When a different entry is picked, the group switches the previously selected one off, and that probably fires the same handler for the old entry. So Bob is clicked, the group turns him off when I pick someone else, and the handler sees Bob twice within the window and invites him. The fix is to count a double-click only when selfToggle.isOn is true, which means the click selected the entry rather than cleared it. I prefer this to adjusting the timing window or tracking which toggle the group deselected, because the toggle's own state already tells the two cases apart. The consume step that resets lastClickedFriend to -1 stays as it is.

The test logs in and lets Bob join. It then drives the toggles directly: it flips Bob on and calls the handler, flips Bob off and calls the handler, then flips my own entry and calls the handler. That mimics the group deselecting Bob. It then asserts that GUIQuabetix.invited is still empty. The test needs UnityEngine.UI for Toggle.